The private helper that fills each function library ribbon (MDX and VB) has a misspelled name, "Initalize" instead of "Initialize". It is a small readability and searchability nuisance. The method should carry the correct spelling, and behaviour should stay exactly as it is.

The method InitalizeFunctionGroup takes a sorted list of FunctionSpecification entries, a RibbonBar and an ImageList, and it returns early when the function list is null. It is called twice inside a try block: once for m_calculationControl.MdxFunctions with m_functionLibraryMdx, and once for VbFunctions with m_functionLibraryVb. The typo makes the method hard to find for anyone searching for "Initialize". I am renaming it to InitializeFunctionGroup and updating both call sites. The signature and body stay the same.

Because the method is private, the two calls here are probably the only references. I will still search the project for the old spelling in case a partial class or a comment uses it. Some of the other files in this change may fix the same typo elsewhere, so I will check them for consistency. There is no behaviour to test. A successful build is the main check, and the existing code that hides empty libraries should work as before.